The outgoing file's short name is only made relative to the outbox when the full path uses a backslash after the outbox folder. On platforms with a different path separator, ShortFileName keeps the whole path. It should hold just the file name wherever the code runs.

Right now the method joins OutboxDir and the generated name with Path.Combine. It then checks the name through CreateUtil.CheckFileName and builds ShortFileName by stripping OutboxDir plus a hard-coded backslash. Path.Combine inserts the platform's separator, so on a system where that isn't a backslash the Replace finds nothing and ShortFileName equals FileName. Using Path.DirectorySeparatorChar in the prefix makes the strip agree with how the path was built. That is the smallest fix. Rewriting with Path.GetFileName would also work, but it would behave differently if the generated name ever contained a subfolder, so I keep the existing strip-the-prefix approach.

Edge cases: if OutboxDir already ends in a separator, the prefix doubles it and won't match. That problem exists today too, and I leave it alone. Replace also removes every occurrence, not only a leading one. A test should build a name under a temp root and assert that Path.Combine(root, ShortFileName) equals FileName, and that the short name has the expected pattern.